The price calculator's operations are called through a few short names, such as sew, sex, sez and sfc, each overloaded many times. At the item edit form, and at the voucher and document forms, you cannot tell from a call whether it reverses a posting, deletes a cost layer, posts stock or runs a pre-delete check. Only the argument list decides which one runs. This makes the save and delete paths hard to review, and it is easy to call the wrong operation. Each of these operations should have a name that says what it does. Behaviour should not change.

Today the item edit form drives the calculator almost entirely through sew, sex, sez, sfc and apps. The compiler picks the overload from the argument list. So sew with three arguments plus a posting flag is a reversal of a posting. Sew with eleven arguments ending in a bool is a stock adjustment. Sew with five strings returns an int and acts as a pre-delete check. Sex with four strings is a different pre-delete check. Sex with three strings and a batch deletes a cost layer. To read the save path, the delete path or ReverseMovements, I have to count arguments against the calculator's overload list.

The fix is to give each distinct operation its own descriptive name on the calculator and update every caller:

- ReversePosting, DeleteSerialEntry, PostSerialEntry, AddStockOut and AddStockIn
- KeepStockIn, UpdateLineDate, CheckStockReversal and CheckCostReversal
- ReverseStock, DeleteStockCard, DeleteCostLayer, AdjustStock and PostStock

I prefer this to leaving the names alone and adding comments at each call site. Comments drift, and they do not stop someone passing the wrong argument shape into the wrong overload. A wrapper layer with the new names is also worse, because it keeps both vocabularies alive. I am not renaming every overload in one pass. A few stay as they are for now, such as the long sew posting call in the save loop and the Secondary-mode sex reversals. I have not settled on names for those yet, and I would rather leave them than guess.

The rename touches more than this form. The voucher entry form, the document edit form and the document editor form call the same overloads. They use AddStockCard, PostStock, PostCostLayer, ConvertQuantity, GetServerTime, RemoveStockIn, GetDocumentRate and GetPostingState. All of these have to move together, or the build breaks. One risk is that an old-name call left behind with a renamed signature might still compile, if a surviving overload accepts it through an implicit conversion or a null literal. After the rename I need to search for every remaining call to the old names and check each one against the overload it now resolves to.

One call in the accm branch of ReverseMovements needs care. It used sew with three strings and a batch. The accj and accl branches used sex with the same argument shape. The rest of the accm branch mirrors accl. Mapping that call to DeleteCostLayer therefore looks like the intended operation, but it changes which method runs there. I need to compare the body of that three-string sew overload with the cost-layer delete before I commit to it. If they differ, the accm branch keeps its current target under a name of its own.

Otherwise the order and conditions of every call must stay exactly as they are:

- In Primary mode, the per-row serial delete and the reversal still come before the unconditional sex call.
- The date-or-owner check still queues UpdateLineDate for every row.
- KeepStockIn still runs only for force-marked rows.
- A nonzero result from either pre-delete check still returns before anything is confirmed or queued.

A test should pin down what each path queues into the batch, by content and order. That covers saving and deleting an item in Primary and Secondary modes, and ReverseMovements for each of accj, acck, accl and accm. It should include the restricted access mode branch under acck, which uses the shorter PostStock form and skips the linked-code entry. The batch should be identical before and after the rename. For accm, that comparison is exactly what shows whether the unified cost-layer call is correct.